On the TP-1029.8.61.64 form, the second dependant slot on each page always points at dependant 4, whatever the page number. On every page after the first, it shows the wrong person. That dependant's date of birth is also written to line 183 instead of the line 184 "from" field. The second slot should advance with the page, as the first slot does, and the date of birth should land on line 184.

Right now the HRelative4 script assigns the constant 4, and its comment says so on purpose: it does not follow the page number the way HRelative3 does. A script further up uses HRelative4 to build a Dependant instance, reads DepDOB1 from it, and assigns that to TP102986164_Ligne183. There is already a separate TP102986164_Ligne183_Script. So this assignment probably overwrites, or races with, whatever that script computes, and the second dependant's birth date never reaches the line 184 "from" field. I'll redirect that assignment to TP102986164_Ligne184From. I still need to check that this field exists and nothing else writes to it.

For the index, I'll read TP102986164Page from TP1029_8_61_64_3 through GetRelatedValue and compute page * 2 + 2. That only gives consecutive pairs if HRelative3 is page * 2 + 1, so I must confirm its formula and where its page count starts. Otherwise the two slots could overlap or leave a gap. A test should cover the first and a later page and check that the two slots point at distinct, adjacent dependants. It should also check that each slot's birth date lands in the right line.